In TimeController.TimesUp and FinishLine.OnTriggerEnter, the local that holds the spawned score table has different, misleading names (timesUpGame, FinishedMessage). Both paths share the same one-table-per-round logic, so the name should say what the object actually is and match in both places.

TimesUp checks GamePlayController.scoreTable. If it is false, the method sets the flag and instantiates scoreTable into a local called timesUpGame, then sends "TimesUp" to that local if it is non-null. FinishLine.OnTriggerEnter does the same with a local called FinishedMessage and sends "Finished". The names describe the event instead of the object. FinishedMessage also uses a capitalised local, which reads like a type or a field. This makes the shared guard harder to see, and the FinishLine comment says outright that this logic is shared with TimeController.

I'm renaming the local to scoreTableClone in both files, since it really is an instantiated copy of the scoreTable prefab. I'm not pulling the duplicated block into a common helper, because that would change structure for what is only a readability issue. The behaviour stays the same: the flag check, the null guard and the message strings don't change. So no new test is needed. An existing check would still want exactly one table per round and the right message.